In series view, the stacked pages are not placed one below the other by their real heights, so they overlap or leave gaps. Each page should start exactly where the previous one ends, and "Last page" should scroll the final page to the top when the viewer is shorter than a page.

When building the series view, the loop creates a PictureBox for each page with SizeMode set to AutoSize, assigns the page image and places the box at the running top. It then advances top by pic.Height. That value probably does not yet match the image at that point: the AutoSize resize is likely only applied once the box is parented or laid out. As a result the next page's offset comes from a stale default height rather than the page. The page bitmap already knows its height, so I advance top by _pages[i].Height. I prefer that to reordering the Add call or forcing a layout pass, because it depends only on the image and not on WinForms sizing timing.

The test should pin the tops for the three-page fixture to 0, 30 and 60. It should also cover the scroll case. With the viewer height reduced to 160, clicking _toolStripBtnLastPage must leave the third PictureBox at Top 0. That only works if the offsets it scrolls to are right.